The Alignment enum's nine positions are being renamed to a horizontal-first scheme. BottomLeft becomes LeftBottom, MiddleCenter becomes Center, TopRight becomes RightTop, and so on. This architecture command still refers to the old member names, both in its shared default position and in the switch that picks the position button's icon. It needs to build against the new names and keep exactly the same behavior. Each alignment should show the same icon as before, and the default should stay centered.

Today this command keeps a static positionBak that starts at Alignment.MiddleCenter. Its position setter stores the value, then switches over the nine alignments to set buttonPosition.ButtonImageKey to a "SteelAlignV…" key. TopLeft shares its branch with default, so any unlisted value still gets stored but shows the top-left image. All of these references use the old member names, which will not compile once the enum uses the new ones.

The fix is a one-to-one rename with no logic change. BottomLeft, BottomCenter and BottomRight become LeftBottom, Bottom and RightBottom. MiddleLeft, MiddleCenter and MiddleRight become Left, Center and Right. TopLeft, TopCenter and TopRight become LeftTop, Top and RightTop. I keep the default label beside LeftTop so the fallback icon stays top-left. I also leave the image keys untouched, since they already read horizontal-first (for example "SteelAlignVLeftBottom"), so the new names actually line up with them better. I considered adding obsolete aliases on the enum to avoid touching callers, but a clean rename keeps a single vocabulary. The same rename has to go through every other switch and default that uses Alignment: the sibling command's identical setter, the chart cell fitting, facility corner-point math, panel creation offsets, electric text box placement and entity text defaults. Anything else still on old names probably needs a look too.

A test should pin down two things. Setting each of the nine positions should produce the same ButtonImageKey as before, and an out-of-range value should still give "SteelAlignVLeftTop". Separately, the initial positionBak should be Center.